Some local variables in the shot trail code use snake_case, such as green_main and smoke_main, while the rest of the mod uses camelCase. This makes the code read unevenly. They should be renamed to match the camelCase convention, with no change in behaviour.

Right now the trail setup works out a duration from diameter and speed, clamped between .06 and .35. It copies the main modules of the green and smoke particle systems into locals named green_main and smoke_main, then sets their startLifetime. Those two names are the only snake_case locals in the block, so they stand out beside names like duration and ribbon. I'm going to rename them to greenMain and smokeMain. Nearby code is getting the same cleanup, for example original_triangle_vertices becomes originalTriangleVertices, and some vague names are being made clearer.

This is only a rename. The locals still hold copies of the MainModule struct, and Unity routes property writes through them to the particle system, so the startLifetime assignments behave exactly as before. The MinMaxCurve range stays duration * .6 to duration for green and exactly duration for smoke. No other code refers to these locals, so nothing else needs to change. A check only has to confirm that the lifetimes come out the same as before.